After a game ends and a new one is started from the menu without restarting the program, the player's input actions misbehave. In a real Unity project the input action assets are project-wide and last across scenes, but the test harness makes a fresh action for each scene. So a second game does not match what players see. Each program start should share one set of actions across scenes, and one attack should make only the current player react, with one sound.

Right now the scene builder makes a new InputActionReference for every command each time the game scene is built: move, attack, the tilts, stick and switch. It sets that reference on the player's field and stores its action in `actions`. Because of this, every scene gets clean actions. Real assets are not like that. They live as long as the program, so callbacks that an old player added with `started +=` would still fire after its scene is gone. The harness hides this. I'll keep one reference per command in a static dictionary. It is filled the first time a command is needed and cleared in `Start`, so each program start begins fresh while scenes inside that run share the actions.

Sharing the actions exposes the leak, so Player needs an OnDestroy that takes its handlers off generalAttack, fTiltPC, dTiltPC, uTiltPC and switchMode. I should still check that destroyed scene objects actually get OnDestroy. A test should go back to the menu after a win, start a new game, attack, and expect exactly one "playMeatyChomp".